When a device starts a second async license run before the first one finishes, the first run's completion cleanup detaches handlers from and disposes the newer worker, not its own. That breaks the run still in flight. Each completion should clean up only the worker that actually finished.

Today AsyncWorker_RunWorkerCompleted unhooks AsyncSetLicense and itself from _asyncWorker and then disposes it. Elsewhere, each call creates a new BackgroundWorker and overwrites _asyncWorker. So if a second call comes in before the first worker completes, the first completion acts on the field. The field now points to the second worker. That worker loses its DoWork and RunWorkerCompleted handlers and gets disposed while it is still running. Meanwhile the finished worker keeps its handlers and is never disposed, so it still holds references to this device.

The finished worker is the sender, so I cast sender to BackgroundWorker and do the unhooking and disposal on that. I considered guarding with a check like "sender == _asyncWorker", but that would still leak the older worker, so I don't want it. The other device classes have the same handler and need the same correction, and so do the comments that describe the old behaviour. A test should start two overlapping runs and check that the second one still raises its completion and that each worker is disposed exactly once.